The walkthrough script and the game tests both drive movement by setting an axis, running some frames, and then resetting the axis to zero. The script repeats those three steps inline each time it needs them. The tests keep their own private copy of the same steps. I want one shared way to hold an axis for a number of frames, used in both places, so the two cannot drift apart.

Right now the walkthrough script holds "Vertical" at 1 for 10 frames and "Horizontal" at -1 for 110 frames, each time by calling Input.SetAxis, then level.Frames, then Input.SetAxis back to 0. GameTests has a private Hold method with exactly that body. The duplication is the whole problem. Copies like these are easy to get wrong later, for example by forgetting the reset, and then the axis stays pressed into the next step. The fix is to move Hold onto Level, which already owns Frames, Enter, Exit, Trace and RunUntil. The tests keep their private copy only because they had nowhere shared to put it. Making it a public Level method lets the script and the tests call the same thing.

GameTests then drops its private Hold and calls level.Hold everywhere it used the old one, with the same arguments. In the script I replace both inline triples. The frame counts and values must stay exactly the same so the Step output doesn't change. While I'm there, step 14's label joins a plain string to an interpolated one, and I'll make it a single interpolated string. The text it produces stays the same. The existing tests already exercise Hold with positive and negative values. They should pass unchanged, and the walkthrough's step output should come out the same as before.